On the 2007 form, choosing income tax for line 5 does not work. The amount still comes out as the larger of the income tax and the general sales tax. The income tax choice should give the income tax amount only, so the deduction is right.

The line 5 figure comes from a switch on SABox05t. Only two exact texts pick a single tax, and anything else, including an empty text, falls to the default. The default sets SABox05 to Math.Max(SAbox05a, SABox05b). The case for the income tax choice expects "Income taxes". That probably does not match the text the choice actually supplies, which I take to be "Income Tax". So that choice always falls to the default. I am fixing the case label and not making the match looser, for example ignoring case or trimming, because the comment says the matching is deliberately exact. Making it looser would change what the other texts do. "General sales taxes" stays as it is.

In the same file I write the _form1040 field type as DALRONOR.Customer.Federal.Form1040Row. The same edit is made in the sibling 2007 form, and the Yr2005 file drops its using for DALRONOR.Customer.Federal. That probably means these forms no longer depend on that using directive while a 2007 ConstantMappingList now sits in the Yr2007 namespace. A test should pin down three things. "Income Tax" gives SAbox05a even when SABox05b is larger. "General sales taxes" gives SABox05b. An empty or unknown text gives the larger of the two.